A datastore whose path is a prefix of another folder's name gets confused with that folder's project. Setting properties on "x1" can change the "x10" project instead, and removing references has the same fault. Each datastore should resolve to exactly the project in its own folder, with case ignored.

Today, to find the VB project for a datastore, the code walks the VBProjects collection and takes the first project whose lowercased FullName starts with the lowercased datastore location. This is the path used when setting datastore properties and when removing references. Because it is a plain string prefix test, "c:\ws\x1" also matches "c:\ws\x10\x10 - Test Tool.vbproj". Which project is hit then depends on enumeration order. I'll compare the directory of the project file, from Path.GetDirectoryName, against the location with trailing slashes trimmed, using a case-insensitive String.Compare. Appending a separator to the prefix would also work, but equality against the folder states the intent better. It also stops a project in a nested subfolder from matching.

The same prefix logic exists in the datastore lookup and in RefreshDatastoreAction.Run, which lowercases its input in the constructor. Those need the same folder comparison, and the constructor's comment should say "folder match". A test should create datastores "x1" and "x10", set the root namespace on x1 only, and check that x10's vbproj is untouched. It should also check that refreshing x1 with its .rftvs missing reports that it cannot be found and does not fall back to x10.